Several small methods in the game manager carry throwaway locals that are assigned once and used right away. Examples are the two words in GetSetChooseWord, the start room number, the random serif index in each room's serif method, and boolean flags built with a redundant "? true : false". One local, nowStageNo, actually holds the stage number minus one, so its name hides that it is a zero-based index. This noise makes the code slower to read. The code should read directly, with an accurate name for that index, and game behaviour must stay exactly the same.

The game manager has a set of short methods that each put a value into a local and then use it once within the next two lines. GetSetChooseWord copies ChooseTextData[0] and [1] into wordA and wordB and then assigns them to the two ChooseLabel texts. SetStartRoom casts startRoomName to int into startNo and passes it to OptionalRroomToMove. The seven room serif methods, from KitchenSerif to BathSerif, each draw Random.Range into num and hand it to LoadSetCommonShortSerif. Two collection-counting loops store a bool flag before testing it. In one of them the flag comes from comparing a PlayerPrefs string to "true" and then wrapping the result in "? true : false".

None of these locals adds meaning. The names wordA, startNo, num and flag describe nothing more than the expression they hold. So I intend to put the expression straight at the point of use. The one local that does carry meaning is in AnswerCheckChoose. It holds EscapeGame.NowStageNo minus one, and calling it nowStageNo suggests it is the stage number itself. I'll keep it as a local, because it feeds both LoadInsertTrueReaction and LoadInsertBadReaction. I'll rename it stageIndex so the zero-based offset is obvious to anyone reading either branch.

Inlining is only acceptable if evaluation order and call counts stay the same, so I check each case. In SetStartRoom, Room is still assigned before this.Room.RoomNo and the cast are evaluated as arguments, so the move still starts from the freshly fetched room. Each Random.Range call still happens exactly once per serif method, with the same bounds. With the integer overload the upper bound is exclusive, so each method keeps picking one of its two indices. isGetCollection(i) and the PlayerPrefs.GetString lookup still run once per loop iteration, and the loop bound of 5 does not change. The string comparison already yields a bool, so dropping the ternary changes no result. I am deliberately leaving the "num == 5 ? true : false" return alone, along with the rest of the logic in AnswerCheckChoose: the correct-answer comparison, the coroutine setup and the IsNull check. This is purely a readability pass and I don't want to mix in anything that could be read as a behaviour change.

The same cleanup fits a few nearby spots, so I'll do them together to keep the style consistent. In EscapeGameSave, isLovery and isCanTrue build a cango bool through the same redundant ternary. isCanTrue's counter is named a, which I'll rename loveryCount; its loop bounds and final comparison stay as they are. In the transform extensions, ScreenPos stores WorldToScreenPoint in a local before returning it. In the colour extensions, the three SetColor overloads build a Color into a local before assigning it. All of these are the same mechanical simplification.

I could go further and merge the seven serif methods into one method that takes a range. But they are protected virtual, and subclasses probably override them individually, so changing their shape would ripple into other code. I'll keep every signature and every virtual hook as it is and only touch the bodies.

Since behaviour should not move at all, the checks I care about confirm equivalence. The two choose labels should still show ChooseTextData[0] and [1]. The start room move should still target the configured startRoomName with sound off. Each serif method should only ever request indices from its own pair. The collection counts should match the number of stored "true" entries. The all-collected check should be true only when all five are set. Answering correctly or wrongly should still load the reaction for NowStageNo minus one.